Reusing a cursor across sources gives wrong results. When a cursor that has already been used is handed a different source, such as another slice, a different list-like collection, or a new lazy sequence, it can keep returning items from the earlier source. Sometimes it also reports a stale length. Callers that keep cursors in locals and reuse them expect each allocation to read the source they just passed. Reuse should start cleanly at that source's first item and end where that source ends, and it should still skip the allocation when that is possible.

The slice allocation into a list cursor only checks whether the cursor is null. If it is not, the cursor is reset with Init and the new slice is never looked at. AllocFromSlice has the same gap: its own doc comment says the slice argument is not read once a cursor exists. The enumerable matching data keeps its current enumerator unless arrayOffset is nonzero or the enumerator is null, so a new collection is silently ignored. The non-generic IEnumerable Init also leaves length untouched, which can let reading run past the end of the new source.

I want to keep the reuse because it is the point of these ref-cursor entry points, but make it conditional. For slices into a list cursor, I'll reuse only when the cursor already holds a StructEnumMatchingData<T, Slice<T>>, and then reinitialise that data with the new slice. AllocFromSlice should reset only when the cursor shares the slice's MatchingData and starts at the slice's StartIndex; in every other case it takes slice.GetCursor(). I could compare sources inside the enumerable data instead, but lazy sources can't be compared cheaply. So each Init there will always take a fresh enumerator and zero both arrayOffset and length.

The test needs two slices over distinct arrays, and partial reads before each reuse except the list cursor's, so a kept enumerator or stale length would show. It should cover the enum cursor over IList slices, the list cursor switching from an ImmutableArray to a slice, and generic and non-generic lazy sources switching to a Stack. Each case should expect the new source's first value, and the non-generic cursor should end after the single item.